The TRAMO-SEATS advanced results view no longer builds against the current seasonal-adjustment library. Several enumeration members it relies on have been renamed or regrouped there: the fixed-parameters revision policy, the component-information selector for a component's plain series, the method identifier used by the visible-nodes dialog, and the document event for a specification change. The view should compile again and behave exactly as before. Its revision-policy menu, stability history, spectral diagnostics, node-selection dialog and specification label must keep working, because analysts depend on them to judge revisions and decomposition quality.

Today the view refers to library enumeration members that no longer exist under those names. m_policy starts as EstimationPolicyType.FixedParameters. The moving-processing setup passes that same value to monitor.NewSpecification. The Tramo menu handler checks nRParameters against it, and nRParameters_Click sets it. The spectral diagnostics ask Decomposition.Series for the seasonally adjusted and irregular components with ComponentInformation.Series. ShowVisibleNodesDlg initialises ResultTreeSelectionUI with SAMethod.Tramo. The document-event handler refreshes nSpec only when the event is TSDocumentEvent.SpecificationChanged. None of these members match the library any more, so the file fails to build.

The cause is a rename on the library side, so the fix is to move each reference to its current member and leave the logic alone. The fixed-parameters policy is now EstimationPolicyType.Fixed. The plain component series is ComponentInformation.Value. The spec-change event is TSDocumentEvent.Spec. For the node-selection dialog, this view covers the whole TRAMO-SEATS result, so SAMethod.TramoSeats is the identifier to pass. I could add a local mapping layer or aliases that keep the old names, but that would hide the library's vocabulary behind a second one. The sibling X12 and X13 views are being moved to the new names directly, so I do the same here for consistency.

The revision-policy menu needs a careful check. After the rename, the three Tramo menu items compare m_policy against Fixed, FreeParameters and FixedAndAmendedParameters. Those are still three distinct values, so exactly one item shows as checked. The default policy and the policy hard-coded into the history's NewSpecification call must both become Fixed, or the menu would open with a different item checked than the one the history actually uses. In the spectral code, the SA branch goes on to read Seats.SArima and the irregular branch just returns the series. Only the selector argument changes, so the null-model path stays as it is.

Other views in the same namespace use the same enums, so they need the same treatment. That means the X12 and X13 policy fields and menus, their spectral selectors, and the SAComponentType lookups used for the final-series charts. I still need to search the rest of the project for leftover old member names, including string comparisons and serialized settings that might persist a policy by name. Comments that still describe policies by their old names should probably be looked at too.

Beyond a clean build, a test should confirm several things. A fresh view opens with nRParameters checked. Choosing each policy checks only that item. The stability history is built with the Fixed policy. The spectral SA and irregular nodes receive non-null series for a standard document. Raising the Spec event updates the nSpec label, while a series-only event leaves it alone. The visible-nodes dialog lists TRAMO-SEATS result nodes.